Walking a chapter up to its root lives in two places: the chapter tree builds code paths itself, and the XML export keeps its own helper that collects the chapter objects for a post's number parts. The tree itself should provide the root-down list of chapters, so both follow one definition.

Today GetCodePath in PostnrChapterTree finds the chapter with FindById, climbs with GetParent, inserts each Code at the front and joins the codes with the separator. The export base class has a static GetChapterPath(tree, chapterId) that does the same climb but keeps the PostnrChapter objects. The NS3459 exports need those objects for Kode and for the PostnrType fallback to the schema level. I move that walk into the tree as a public GetChapterPath(Guid?) that returns chapters from root down. GetCodePath then becomes a projection of that list to Code, joined with the separator. This beats keeping a copy in the export, where the two climbs could drift apart.

An unknown or null id must give an empty list, and GetCodePath must then give an empty string, as it does today. I remove the export helper and its Domain.Custom using, and change both NS3459 call sites to chapters.GetChapterPath(...). Tests should pin the root-first order (codes 1, 2, 3 with "." give "1.2.3") and the empty result for null.